The completion provider class carries several fields that nothing appears to use any more: a file cache dictionary, a project-files cache and a set of add-file hooks. They clutter the class and keep it tied to helper types that are being retired. They should go, with completion behaving exactly as before.

CodeCompletionProvider is a partial class. Its Fields region declares FleCacheH (a Dictionary<string, 䂸>), ProjFilesCache (of type ᅗ.ᅖ) and AddFileHooks (of type Ӕ.㴒). What these types are is unclear. The fields look like leftovers, and they keep the class depending on those types. Elsewhere the lambda-resolution signatures are moving to a single lambda expression type and a plain list of qualified names, so this is a good time to drop the stale state too. Because the class is partial, I still need to search every part for reads or writes of these three fields before deleting them. A removal that compiles in one file can break another.

I am deliberately keeping LastFleCacheHScanDate and MustScanInTodayCacheMode, even though the first one's name suggests it belongs to FleCacheH. It may still drive scan timing on its own, and that needs a separate look. I will not convert the removed fields to locals or stubs, because dead state is better gone than hidden. Verification is mainly that the whole project still builds. Completion and lambda overload-resolution tests should pass with unchanged results.